In the auto sign-in path, the local holding the `EvdezaCRMHandler` instance is named `resp`, which reads like a response object and misleads anyone reading the licence-check and module-loading code. Rename it so the name says what it holds, with no change in behaviour.

When `CrmLoginHandler.CheckSignin()` reports that the user is already signed in, this block creates an `EvdezaCRMHandler`, calls `bLicenseCheck()` on it, and if that passes it stores `getModules()` into `AddInLoader.Modules` before it shows the task pane and calls `setCreateTemplateDefault`. The instance is held in a local called `resp`. That name suggests a response returned from a call, when it is really the handler that both calls go through. Naming it `evdezaHandler` after its type makes the two calls read plainly. I'm not touching the static `EvdezaCRMHandler.EvdezaUserName` or the order of the steps.

The local is only used in this block, so its declaration and its two uses are the only places to update. Nothing outside this scope can refer to it. I'll still check that no other local named `evdezaHandler` exists in the enclosing method. No new test is needed, since behaviour doesn't change. Existing auto sign-in coverage, if there is any, should still pass, with modules set before the pane opens.